The battle tests read character-sheet values through raw positions such as 8 and 9 in the float arrays stored under keys like "Fighter9CharacterSheet". Nothing in the tests says what those numbers mean, and if the sheet layout ever shifts, the assertions silently check the wrong field. The tests should name the stat they care about, the unlocked flag or the arcade level, so they stay readable and follow the sheet's layout. The assertions themselves and the values they expect should not change.

The tests currently index the saved character sheet with bare numbers. In the win test, index 8 of "Fighter9CharacterSheet" is expected to be 1 and index 9 to be 2. The checks that follow, Game.BattleArena.Unlocked and, in the other test, Character.Manager.Characters[6].ArcadeLevel being 2, suggest that 8 is the unlocked flag and 9 is the arcade level. The unlock test reads index 8 of fighters 5 and 6, and the loss test expects index 8 of fighter 9 to stay 0. A reader has to know the sheet layout to follow any of this.

The project probably already has a Stats enumeration that describes the sheet's slots, and I expect it to contain Unlocked and ArcadeLevel members. I still need to confirm that their underlying values really are 8 and 9. If they are not, the new assertions would quietly change meaning rather than just read better. Casting the enum to int at each index ties the tests to the same layout definition the game uses. That is a better choice than adding local constants in the test class, which would only duplicate the layout and could drift from it. The full-array equality on "Fighter0CharacterSheet" stays as a literal array, because it pins down the whole layout on purpose.

No other code needs to change. The tests should keep checking the same things: after a win the beaten fighter is unlocked and at arcade level 2, fighters 5 and 6 become unlocked, and a loss leaves fighter 9 locked. The only difference is that these fields are now found by name.